The sales-by-period form can only produce the SPED Fiscal (EFD) file through its own screen flow, so other code cannot ask it for the file directly. We want a way to generate the EFD file for the selected store, dates and profile from code. The caller should optionally give a path and filters, get the path back, and learn whether the file was written.

Today GerarSPEDFiscal takes a file name, a ClasseSpedFiscalFiltros and three more arguments. It then calls SpedFiscal1.GerarEFD with the form's itemDataUm, itemDataDois, _LojaSelecionada and itemPerfilSPED. Everything it needs is already on the form, but it is only reached from the form's own flow. I'll add a public FrmEFD that takes arqName ByRef, optional filters and an optional ComProgresso flag. When arqName is empty I build the name the way the other PAF files are named: C:\Ms\MisterChefNet\, then Configuracoes.Config.paf_laudo, then Now formatted as ddMMyyyyHHmmss, then .txt. That name goes back to the caller. A null filter becomes a fresh ClasseSpedFiscalFiltros, so the sections its constructor switches on are generated. I pass Nothing for the other three arguments, which probably needs a check that GerarSPEDFiscal copes with Nothing there.

ComProgresso is accepted but not used yet. Success is IO.File.Exists(arqName). That can be true if an older file with the same name is already there, which is worth remembering when an explicit path is reused. FRM_Periodo also gets public DataInicial/DataFinal fields and a public PageLoad, so a caller can preset the dates. A test should pin down the default name format, that the generated name is returned, and that the result is True once the file is written.